Several bake results are wrong or depend on things they should not. Tangents on a displaced mesh still describe the flat surface, so normal-mapped shading breaks. Cube-map indirect lighting with mip maps enabled changes the user's settings, so later conversions sample a different cube map. Indirect light probably loses its per-vertex variation when ambient occlusion is sampled flat. Raycast ambient occlusion changes when the same object is moved, because its ray length depends on distance from the world origin. Each bake should depend only on the mesh, its settings and its textures, and should leave the settings unchanged.

Today the tangent step in the mesh conversion calls GenerateTangents with the vertices and normals read at entry, before displacement and before normals are recalculated. When displacement and both recalculation flags are on, the normals follow the new surface but the tangents still lie in the original plane. I want tangents built from the mesh as it is now, using _mesh.vertices and _mesh.normals. The same uv and triangles can stay, since displacement does not change them. A small test pins this. A 2 by 1 texture, black then red, set to Clamp and read from R lifts one edge of a flat quad by 1, which should tilt it 45 degrees. Every tangent's z should then be about 0.7071. The test cannot pass if tangents come from the undisplaced positions.

For the cube-map solver with useMipMps, the bake works from a mip copy of the cube map. That copy is probably written back into mmIndirectLighting.cubeMap. On the next conversion, the mip step then runs on a copy of a copy. The fix is to keep the mip copy local to the conversion and to skip the mip path when the cube map has only one level, so mipmapCount must be greater than 1. The existing cube test should build its cube map with mipmaps and turn useMipMps on. It should run two conversions and still expect 0.9 for the upright floor and -0.1 for the turned one. Then bake.indirect.cubeMap must still be the exact object the test created, which I check with Assert.Same rather than only by value.

The flat-sampling case needs care. With AO sampling set to Flat, indirect light is probably being flattened together with the occlusion, so vertices with different normals end up with one indirect colour. I will build a floor where the third normal points along negative x while the others point up. The indirect colours should then read 0.9, 0.9 and -0.1 in red before any occlusion term changes them. The flat floor is open, so occlusion should not hide the difference. I still need to check in the combining code where the flat path replaces per-vertex values. The new null guard on _mmAmbientOcclusion, which writes white when there are no AO settings, keeps that helper usable without AO.

The raycast AO currently passes Vector3.Magnitude(localVertex + rayTransformedDirection) as the maximum hit distance. That value grows with the vertex's distance from the origin, so a distant object finds walls beyond range, and near the origin it can miss walls within range. The direction has already been scaled to _mmAmbientOcclusion.range, so the range itself is the right limit, and hits nearer than GetMinRange are still ignored. To test this, I bake the existing floor-and-wall scene a second time after moving it by -2.5 along x. The floor AO values at the column beside the wall should match the original bake within tolerance.

Around these changes I also want the occlusion render texture destroyed after Release rather than only released. I want single-level main and second textures copied with Object.Instantiate before mipmap or blur touches them, so the material's own textures keep their size. The conversion and terrain tests cover that through the gray 8 by 1 textures, and they also assert that Lightmap_Has_No_Mipmaps is reported.

The tests should check exact behaviour and not just that something returns. They should check tangent z after displacement, identity of the cube map after two conversions, distinct per-vertex indirect values under flat AO, and AO that does not change when the object is moved. Tolerances stay loose enough for float noise, three or five decimals, or use the shared Tolerance comparer.